When the period field on form 409 holds fewer than 13 characters, reading the year throws an ArgumentOutOfRangeException. Both the year lookup and the loop over form 409 instances crash. A short or empty field should give year 0 instead, so the calculation carries on.

Case 0 of the year switch calls GetXField(409000001L, ActiveForm.MultNo) and passes Substring(9, 4) straight to FormatString.StringToLong. Substring(9, 4) needs indexes 9 to 12, so any field shorter than 13 characters throws. A blank or partly filled period on the active instance is probably enough to trigger it. I will read the field into a local, check that Length is at least 13, and return 0 otherwise. I prefer this to try/catch because the guard states the real precondition and keeps exceptions out of normal flow. Zero already reads as "no year" for callers.

The same read happens in the while (TR != 0) loop in another file. There the short case also becomes 0, and 0 matches neither 2017 nor 2016, so that instance sets no year. Tests should cover lengths 12 and 13 at the boundary, plus an empty field.